The dashboard's sales totals leave out sales recorded late in the last second of a period. A sale made today at 23:59:59.500 does not appear in today's total, and the week, month and quarter ranges have the same gap. Every sale up to the end of the period should be counted, so the totals match the recorded documents.

Each time range in the dashboard ends at the last day of the period plus 23 hours, 59 minutes, 59 seconds and only 98 milliseconds. The today range is also the fallback for any unmatched index. Any document whose Tarih falls between .098 and the end of that last second is therefore outside the range and is dropped from the total. I will move the end of every branch to 999 milliseconds, so the bound covers the whole final second. That is simpler than reworking the query into a half-open range ending at the next midnight, because the same "add time to a date" pattern already sits in every branch. I will check the stored column type, though, because a coarse datetime type might round .999 up to the next day. In the same file, both label-translation loops test `item is GroupControl` where they mean the child, `item1`. That needs correcting too.

The test should add one sale document (Turu 8, Net 500) dated today at 23:59:59.500, then show the Gostergeler control on a form. It should wait for backgroundWorker1 to finish and assert that labelControlToplamsatis reads "Kdv Hariç: 500". The default selection is probably the today range, which is the case this test pins down.